The AR_6 scene scripts are hard to read because many locals and fields have placeholder names: a list called `list`, a transform called `goTmp`, a color called `tmpColor`, a position called `posTmp`, and similar `tmp`-prefixed names in the button and glue-gun trigger scripts. A reader has to trace each one to learn what it holds. I want these renamed to describe their role: the pop panel, the indices already counted, the finger's position, the original scale. This should be a pure readability cleanup. Runtime behaviour, timings and the hint and completion flow must stay exactly as they are.

In the pop script, `Awake` stores `transform.GetChild(0)` in `goTmp`. That child is the panel that `ClosePop` scales to zero and `Show` scales up with an OutBounce ease. `list` records which pop indices have already counted toward completion. When `canClick` is true and the index is new, it is added. Index 1 shifts the finger down by 230. Once the count reaches 2, the finger hides and `AR_6_Button.Instance.OpenComplete()` runs. `tmpColor` holds the background image color so the alpha can go to 0 and later back to 0.8235294f. `posTmp` is the finger's anchored position. None of these names says what the value is for.

The fix is to rename: `goTmp` becomes `panel`, `list` becomes `countedIndices`, `tmpColor` becomes `color`, and `posTmp` becomes `fingerPos`. The existing comments already describe the counting rule ("each index counts once") and the finger move, so the names can now match them. I am keeping the logic exactly as it is. That includes the `>= 2` threshold, the 230 offset, the stray `;` after the tween, and the `Debug.Log`. Changing any of those would turn a rename into a behaviour change that needs its own review.

The same smell shows up in the neighbouring scripts, and I'll tidy them together. In the button setup loop, `tmp` becomes `button`. The per-iteration `index` copy stays, because the closure depends on it. In the hose step, `startTmp` is used only once, so I'll inline the vector into the `guanZi.localPosition` assignment. The values stay the same. The trigger script is the one place that needs care. `trans` and `tmpTrans` both hold `other.transform`, which is the same object. So I can drop `tmpTrans` and use `trans` for both tweens, and rename `tmpScale` to `scale`. The completion callback already captures `trans` for `GetSiblingIndex`. Using it for the shrink tween as well changes nothing.

Since these are private fields and locals, no serialized data or inspector references should break. `finger`, `pops` and `exitBtn` are public, and I'm leaving them alone. I still need to check that nothing outside the class reaches `list` or `goTmp`. Both are private by default, so the compiler will report it if anything does.

There are no automated tests here. A useful check would confirm four things. Opening pop 1 first moves the finger down by 230. Opening the same index twice doesn't count it twice. A pop opened while `canClick` is false isn't counted. After two distinct counted indices, the finger hides and the complete button appears. In the glue-gun trigger, the object should scale up, update the circle for its sibling index, and shrink again after the 2-second delay, just as it does today.